In simple mode the colour temperature slider should span the step range 0 to 2, because the stored value is a step. Today the device's reported range replaces that range, so the slider and the stored step no longer match. Full mode should keep using the device range.

Right now, once `data` comes back non-null, the code always copies `data.MinValue` and `data.MaxValue` into `MinColorTemperature` and `MaxColorTemperature`. That overwrites whatever range SimpleVisibility set just before. The existing comment already admits the result: in simple mode the slider stops spanning 0 to 2 while the stored value is still a step. So the slider's bounds disagree with the value it shows. The value is read only after the range is applied, so it probably also lands against the wrong range and gets clamped or positioned wrongly.

I'll make applying the device range conditional on mode, checking `_simpControlVisible` against `System.Windows.Visibility.Visible`. When simple controls are visible, the 0–2 range from SimpleVisibility stays. Otherwise the device range applies as before.

I'm guarding at this site rather than reapplying the step range afterwards, because the comments say the value is read only after the range has been applied. A test should cover both modes. In simple mode, Min and Max should stay at the step bounds after the device data arrives. In full mode they should equal the device's values.

It also needs a look whether switching mode later reapplies the right range.